The card password change handler parses the stored card key and the hotel's new key with two copies of the same loop. Each key is six comma-separated values from 0 to 255. I want that parsing written once and used for both keys, so the two cannot drift apart and the handler is easier to read. Behaviour at the card must not change.

Today `btnModify_Click` reads `fCardPwd` for the card and `fNewPwd` from `HotelPwd`. For each, it splits the text on commas into a shared `pwd` array, then fills a preallocated six-byte array by running `Convert.ToByte` over the first six parts. The two blocks are identical apart from their source and target. That is why I'm pulling them into one private static helper that takes the text and returns a new six-byte array. The handler's `oldPwd` and `newPwd` then just take its result, so they no longer need preallocating, and the shared `pwd` variable goes away. I'm choosing a plain static method over a longer-lived parser or a change to how the database returns the value. The conversion is small, stateless and only needed here, and `newPwdText` is still kept as a string because the handler may use it later.

The helper has to keep the current edge-case behaviour exactly. Fewer than six parts throws an index exception. Parts beyond six are ignored. Non-numeric text throws a format exception, and values above 255 throw an overflow exception. All of these still happen inside the handler's existing `try`, so they probably reach the same error handling as before. A test should pin down three things. "255,255,255,255,255,255" gives six 255 bytes. A mixed list keeps its order. A short list still throws rather than being padded.